In the job-entry dialog, entries that touch the shift boundaries are stored wrongly. An entry that starts at or before the shift start and runs to or past the shift end is not clipped like the others. The start-time part of each new row's PK and LINEID is built with a malformed time format, so it does not come out as the plain hours and minutes. On top of that, a save the server refuses still merges and accepts the pending rows into the chart's table, so the chart looks saved when it is not. Boundary entries should be clipped to the shift, keys should carry HHmm, and a failed save should change nothing.

When the dialog saves, it sends dtBody_update to the server and shows "数据保存失败！" if the save is refused. It then goes on anyway: it merges dtBody_update into dtBody, calls AcceptChanges, and hands the table to mainf.DtBody. The comment there even says the merge runs "whatever r.Status is". So after a refusal, the chart's table holds rows the server never stored, and they are marked unchanged, which means nothing will try to send them again. The fix is to return straight after the failure message, so dtBody and mainf are only touched after a save the server accepted. I'll fix the comment to match. The sibling dialog is getting the same early return, so the two should behave alike.

The new-entry branch under dtpStart.Tag == "NEW" sorts an entry by how it sits against workstart and workend. The first case needs start < workstart, end > workstart and end < workend. That strict inequality leaves out an entry starting exactly at workstart. It also leaves out an entry that starts before the shift and ends at or after workend. The second case has the same gap at the other end: it needs end > workend, so an entry starting inside the shift and ending exactly at workend falls through to the later branch. I haven't checked how that later branch treats these edge cases, and it still needs a look. Either way, these entries are not getting the clipping meant for them.

I'll widen the first case to start <= workstart and end > workstart. Its stored END_TIME then becomes the smaller of dtpEnd and workend, so an entry covering the whole shift comes out as workstart to workend. The ListView subitem has to show that stored end rather than dtpEnd. Otherwise the list would show a time the row doesn't hold, so I'll read it back from dr["END_TIME"]. The second case becomes end >= workend. An entry ending exactly at the shift end then lands where END_TIME is set to workend, which gives the same value. Because the first case is checked first, the two don't compete: an entry starting at or before workstart and ending after it always goes to the first.

The key format is a separate problem. PK and LINEID both use dtpStart.Value.ToString("HHmi"). In .NET, "mi" is not the minutes specifier. "m" gives the minute without a leading zero, and "i" is not a specifier at all and is copied as-is. So a 07:05 start yields "075i" instead of "0705". That makes keys ambiguous and leaves a stray character in LINEID. The right format is "HHmm", and it is used in three branches for both PK and LINEID, so all six places change together. I'd rather keep the inline format than pull out a helper; the change stays small and matches the surrounding code.

Edge cases to keep in mind. An entry ending exactly at workstart still matches no case, because end must be strictly greater, which is right since it covers no part of the shift. An entry with start equal to workstart now keeps START_TIME as workstart, the same value anyway. Rows already saved with the old "i"-style keys won't match new keys for the same job. That is a data question for whoever looks at existing records, not something to guess at here.

Tests should cover several things. An entry running from before the shift start to past the shift end should be stored and listed as workstart to workend. An entry ending exactly at workend should be clipped and kept. PK and LINEID should contain a zero-padded four-digit HHmm. Finally, a save the server refuses should leave mainf.DtBody without the new rows, and a later successful save should add them once.